On the My Space screen, wallpaper slots take taps whatever is picked from the item list, so a chair chosen there can end up in a wallpaper slot. A wallpaper slot should respond only while a wallpaper is picked, so floor items stay out of wallpaper slots.

GameStart sets up the wallpaper slot template, SpaceBgPrefab, with a MySpaceItemSc whose ID is "0","0", the same as the ordinary SpacePrefab. Nothing here lets a wallpaper slot accept or refuse a tap based on the current pick. So a tap on it probably goes through whatever is selected, including a chair. Checking the item type inside the tap handler would also work. I would rather give SpaceBgPrefab a BoxCollider that starts disabled, so the slot simply cannot be hit. Clones made from the template inherit the disabled collider. SetInstallItem then has to turn those colliders on when a wallpaper is picked and off again when anything else is picked. That still needs a look, including what happens when the pick is cleared.

A side effect is that tapping a wallpaper slot with nothing picked, for example to lift a wallpaper, no longer reaches the slot. The test sequence should drop that step and place the wallpaper into slot 0 instead. The test should pin down that tapping SpaceBgPrefab(Clone)#0 after picking item 10011 reports the collider as disabled. It should also check that picking 10012 still places item_10012 in the wallpaper slot.